In the melee height check, the tile variables are called `from2` and `to2`. The names say nothing and make the check harder to read. They should get descriptive names, and the behaviour of the range check must not change.

When `ability.Range <= 1` and a grid exists, the melee branch looks up the caster's tile from `fromCoord` and the target's tile from `target`. It stores them in `from2` and `to2`. If both are non-null and the absolute difference between their `StandPosition` y values is greater than `MeleeHeightCap`, it returns 0. Otherwise it returns `ability.Range`. The "2" suffix is unclear, probably to avoid a clash with other names, and it hides that these are tiles and not coordinates. I'll rename them to `fromTile` and `toTile`, which sit clearly next to `fromCoord`.

This is a pure rename inside one local block, so nothing outside it needs to change. I should check that neither new name shadows or collides with another local in the enclosing method, because that would stop the code compiling. Logic, null guards, the strict `>` comparison and the return values stay the same. Existing tests on melee height blocking should pass unchanged. Those are a height gap just over `MeleeHeightCap` returning 0, a gap exactly at the cap returning the range, and a missing tile returning the range.